When the patch notes page lists a release newer than the one installed, asking for the notes of the installed version can return text that does not begin with that version's own entry. Users should see the notes for their own version, such as 2.14.1, whatever sits above it.

DRALAVOCore.GetPatchNotes takes a version string and reads the patch notes page. When the requested version is not the top entry, the result does not start with that version's line. That points to the parsing. It probably slices from the start of the page or from the first version heading, rather than finding the heading for the version asked for. The fix is to find the entry that begins with the requested version followed by ": " and return the text from there, most likely up to the next version heading. Matching the colon as well as the number keeps 2.14.1 from also matching something like 2.14.10. I still need to decide what happens when the version is missing from the page.

The test serves the stubbed patch_notes.aspx from the repo through UI.WebPage and clears it again in a finally block, the same pattern as the exeversion test above it. For the test to mean anything, I need to check that the stub has an entry newer than 2.14.1 above it. The test pins only one thing: the returned text starts with "2.14.1: ". It says nothing about where the text ends.